The MMIS robot's sign-in address is fixed in code, so pointing it at a different portal means rebuilding. It should come from the application settings under the key MMISSignIn. Queued billing tasks also need to map to their database table the way other stored items do.

Right now `NewRobot` sets `signin` to a literal portal address. Any change to that address needs a rebuild. I'll read it from `ConfigurationManager.AppSettings["MMISSignIn"]` so it lives with the other per-installation settings. The catch is that a missing key makes `signin` null and nothing falls back. So the config files each deployment uses still need a look to make sure they carry the key.

`Task` derives from `CMN.DBItem<Task>` but names no table. The newer items such as `Client`, `ICD10` and `Service` build their queries from `DBTable`, which the base class probably resolves from a table attribute on the class. Marking `Task` with `billing.tasks` lets it load and save the same way, with no table name hand-written into each query. Existing task queries that spell out the table name are worth checking for consistency.

A test should pin two things. First, that `Task`'s `DBTable` resolves to `billing.tasks`. Second, that `signin` takes whatever value the setting holds.